The managed compression engine code has redundant local variables that only alias other values. Examples are the start/end temporaries in the block-sort quicksort partition setup, a one-use index temporary, and alias copies in the Huffman and decoder helpers. They make hot paths harder to read. Remove them without changing behaviour or output.

In the block-sort partition routines (the eclass-based one and the ptr/block one), `start` is set to `lo` and `end` to `hi`. They exist only to seed `ltLo`, `unLo`, `gtHi` and `unHi`, and I can see no other use of them in the surrounding lines. The bucket loop also holds `(int)fmap[i]` in `index` only to pass it to `eclass8.WriteByte`. I'll initialise the four partition pointers straight from `lo` and `hi` and pass the cast expression inline. The related files get the same kind of cleanup: `GET_LL` and `GET_LL4` drop their `retVal` temporaries, and the Huffman builders pass `c` rather than a `c2` alias. In `GET_LL4` the byte read now needs an explicit uint cast, so the shift and the `& 0xF` mask still act on a uint.

This is a pure refactor. Evaluation order is unchanged, because `fmap[i]` is still read before `WriteByte` runs, and `lo`/`hi` are not modified before the pointers are set. I should still check that `start` and `end` are really unused further down in both routines before deleting them. The existing round-trip tests should pin this down: compressed output must be byte-identical and decompression must round-trip on varied inputs, including highly repetitive data that exercises the quicksort path.